The VtParser's list of keywords that begin SQL-data statements (GET, GRANT, HOLD, INCLUDE, SAVEPOINT, SIGNAL, WHENEVER) should have a single declaration. A second copy of the same member across the parser's partial files probably keeps the project from building, or leaves two lists that can drift apart.

Today this part of VtParser declares a protected static set, SqlDataStartTokens, built with a case-insensitive comparer, so "grant" and "GRANT" both match. The same pattern is being cleaned up in BQParser, whose statics were declared in one file and filled in another. My guess is that SqlDataStartTokens is also declared in another partial file of VtParser, or that it hides a member on the base parser. I still need to confirm which. If it is a duplicate member in the same partial class, the compiler rejects it. If it hides a base member, two separate lists can drift apart.

I am deleting this copy rather than the other one. The copy that stays has to keep both the OrdinalIgnoreCase comparer and all seven words, and I will check that it does. I also need to check that every place reading SqlDataStartTokens still resolves to that remaining copy. A test should confirm that both lower-case and upper-case GRANT, and the other six keywords, are still recognised as statement starts.